The ravens that circle above the player while the spear is equipped are copies of the game's bird. The test only checks that they carry no scripts or colliders. They should also carry no lights or particle systems, so they are purely visual and cheap to draw. The test should catch it if either slips through.

The test equips the spear and waits some frames. It then asserts that the first raven moves and that all stay more than 30 units above the player. Last, it checks that no component in any raven's hierarchy, inactive ones included, is a MonoBehaviour or a Collider. That leaves lights and particle systems unchecked. A copied bird could keep a glow or an emitter from the source prefab, and the test would still pass. The template-building code in the effects code already strips ParticleSystem objects and Light components from the mold. The particle loop now guards against systems already destroyed along with a parent particle object. The assertion should pin that stripping down too.

I extend the same DoesNotContain predicate with Light and ParticleSystem rather than adding separate assertions. That keeps one pass over GetComponentsInChildren(true), so inactive children are covered as well. The comment is updated to match. Unequipping and the empty check afterwards stay as they are.